The DATEV XML invoice table already has routines to read from and write to the database. However, they are not tied to the table interface, which now declares both operations. As a result the class no longer satisfies that interface. Code working through the interface cannot reach the DATEV reading logic.

The DATEV invoice class has a public AusDBLesen that builds the invoice data with amounts formatted in en-US with two decimals, so 1061.2 is written as "1061.20". It also has an InDBSchreiben that only throws NotImplementedException. The ITabelle interface is gaining AusDBLesen and InDBSchreiben. VB does not match members by name, so every implementer needs an explicit Implements clause, or the build fails on the missing members. The smallest fix is to attach Implements Interfaces.ITabelle.AusDBLesen and Interfaces.ITabelle.InDBSchreiben to the existing methods. Adding wrappers or renaming would be needless churn, and both bodies stay the same.

The catch is the signature. I can see two ITabelle variants. One declares parameterless Subs. The other declares a Function returning AlvaRiaResult and an InDBSchreiben that takes a list of dictionaries. This class's parameterless Subs only fit the first variant. I still need to confirm that this project references that variant, and not the one the Pelsaria and CSV classes implement. A build check should pin this down. A test should then call AusDBLesen through an ITabelle reference and confirm that the DATEV logic runs.